The tutorial logic reads player fields with opaque names such as ppo, ppp and esf. Nobody can tell which value is the hint anchor and which is the held fire state, so the tutorial is hard to check or change. These fields need names that say what they hold, and the tutorial must behave exactly as it does now.

In the training tutorial, on touch devices, the hint position is set from the active player's ppo and ppp minus CursorController.ViewX and ViewY, which turns a world position into screen space. The fire step sets stepFlags[0] when esf or GameMain.KeyHeld[5] is true. Once that flag is set, it sets stepFlags[1] when either of them is false. So ppo and ppp are a world anchor for the hint, and esf means fire is being held. I am renaming the fields in Player to TutorialHintX, TutorialHintY and IsFireHeld, alongside other renames in that class such as Countdowns, BodyHeight and IsWalkingToTarget. I am only renaming, not adding wrapper properties, so the field layout and every read stay identical.

Every reader has to move together. That includes MainScene, which checks IsFireHeld next to IsDraggingAim, and PlayerManager.SwitchToPlayer, which clears the flag. Any code that writes the hint coordinates probably needs updating too, and I still need to search for it. The step conditions, including the odd "either not held" release check, stay exactly as they are. A build with no leftover references is the main check. A test of the tutorial's fire step, press and then release, should still set both step flags.